Word export mishandles a few section layouts. When the report's last section is hidden, the final visible section is not treated as the last one. Its page properties end up on a paragraph instead of directly in the body, which can leave a trailing empty section or page. When a section's content ends with something other than a paragraph, such as a table, the section break can attach to an earlier paragraph, so the trailing content falls into the next section. TOC code handling also trips over report items that are not text boxes. Exported documents should follow the report's visible section layout.

Right now `isLast` is true only when `i == report.ReportSections.Count - 1`. Hidden sections are skipped when writing, so if the last section in the collection is hidden, no written section is ever marked last. Every section's properties then go into a paragraph, and the body never gets its final section properties as its last child. The doc comment on `Write` even describes this as intended, with hidden sections still counting toward the check. That is the wrong behaviour, and it is the root of the hidden-trailing-section problem. I'll define last as "no visible section after this one": `!report.ReportSections.Skip(i + 1).Any(s => !s.Hidden)`. I'll also update both comments to match. This is quadratic in the number of sections, but section counts are small. Precomputing the index of the last visible section would also work, but the inline check is simpler and sits next to its comment.

The second issue is in the non-last branch. It takes `mainBody.OfType<Paragraph>().LastOrDefault()`, which is the last paragraph among the body's direct children, not the last element. If a section ends with a table, the section properties land on the paragraph before the table. Word then places the table in the following section. Using `mainBody.LastChild as Paragraph` means an existing paragraph is reused only when it really closes the body. Otherwise a new empty paragraph is appended. The existing guard stays the same: if that paragraph already carries `SectionProperties` from an earlier section, a fresh one is added so it isn't overwritten.

In the TOC handling, `Select(ri => ri as ITextBox)` keeps one entry per report item and turns non-text-box items into nulls. The loop over `textBoxes` then probably dereferences them. Switching to `OfType<ITextBox>()` drops those items. This does change the indices `codeIndex` walks over, so I still need to check that nothing pairs that index with positions in the unfiltered item list.

Tests should cover a report whose final section is hidden, and assert that the body's last child is section properties and that no extra section is emitted. They should also cover a middle section ending in a table, and assert that its section break paragraph comes after the table. A TOC mixing text boxes with other item types should export without errors.